The customer contacts screen (frmClienteContatos) does not come up when its grid is built on the runtime our automated tests run on, which probably uses Mono's Windows Forms. The helper and hidden columns of the contacts grid are given a width the runtime will not accept, so building the grid fails before the list is shown. The same pattern appears in the settlement maintenance grid. The screens should open and list their rows on every runtime we use, with those helper columns still hidden or as narrow as possible. Then the contact and settlement flows can be tested end to end.

When the contacts grid is set up, every column is added with Columns.Add and then configured inside a With block. The bookkeeping columns are all given a width of zero: "Controle", the "...Ant" copies (ContatoAnt, DDIAnt, DDDAnt, FoneAnt), "Tipo6", "Tipo7", the columns added in the loop over vl, and "Alterado". Some of them, such as Controle and the looped ones, are also marked Visible = False in the same block. Others rely on other code to keep them out of sight, and I still need to check where that happens. The intent is clear: these columns carry data for change tracking and saving, and the user should never see them.

The trouble is that a DataGridViewColumn has a MinimumWidth, and zero is below it. On the .NET Framework this is tolerated, since a width below the minimum is raised to the minimum. The test harness, though, drives the forms under Mono. Its comments already mention working around Mono's WCF client. There, a width below the minimum is probably rejected with an out-of-range exception, thrown from inside the form's setup. The new test, which adds a contact through frmClienteAdicionarContato and then expects it in the customer's contact list, cannot pass while the list form fails to build its grid.

The fix that changes behaviour least is to ask for the smallest width the column allows, setting .Width = .MinimumWidth inside each With block. On a runtime that was clamping zero up to the minimum anyway, nothing changes for the user. On one that throws, the setup now succeeds. I considered dropping the width assignments altogether, but then the columns would keep their default width. That would matter for any of these columns that are not explicitly hidden, because they would suddenly show up wide. Lowering MinimumWidth to zero first is a second option, but it depends on the runtime accepting zero there, which is the same risk moved one line up. Reading MinimumWidth off the column itself keeps each assignment valid, whatever the default minimum is.

The edge cases are mostly about visibility. For the columns with Visible = False the width is irrelevant to the user. For the "...Ant", Tipo6, Tipo7 and Alterado columns, I need to make sure they really are hidden somewhere, or accept that at worst they show as a sliver, as they presumably already do on Windows. The loop over vl creates its columns dynamically, so the same change has to go there or those columns would still fail. I should also look for other MinimumWidth adjustments made before these lines. If one exists, the assignment just follows it.

The same zero-width pattern lives elsewhere. The "AutoNumero" column in frmLiquidacaoManutencao is set up the same way and needs the same treatment, since the settlement tests open that screen. Other forms with hidden zero-width columns probably exist too. I should search for ".Width = 0" on grid columns across the project and fix the ones the tests reach, or fix all of them for consistency.

A test should pin this down through the real flow. Open the customer register on a logged-in terminal with the back office running, add a contact through the add-contact dialog, and open the contacts list. Then assert that the new contact's name appears in a row, with no exception raised while the grid was built. A similar check on the settlement screen would guard the AutoNumero column.